Creating an Access interval in an access-control (AC) timetable doesn't work the way other hardware intervals do. Access intervals are the only kind an AC timetable accepts, and the hardware uses them. So they need to be created normally, keep their door action and macro, and count as belonging to that timetable.

In the application service there is a switch on the interval type. Standard, ButtonActively, ButtonActiveCallDetectInner and a few other types share one branch, which is probably the path for intervals that get pushed to the hardware. IntervalTypes.Access has no case there, so an Access interval probably falls into a different branch or default and isn't handled as a hardware interval. The fix is to add Access as one more case label on that existing shared branch. A separate branch would duplicate logic that is already correct for the other hardware types. I still need to check what else in that service, or in TimetablesRepository.CreateInterval, branches on type in a way that could drop Action or MacroId.

The test should open the database, configure Codeks, and save an AC timetable. It then creates an Access interval with a name, start and stop minutes, Action and MacroId. It reads the interval back through IntervalMap.Select and asserts that the type, action and macro survive the round trip. Finally it asserts that IsIntervalInTimetable reports the interval as part of that timetable.